Loading a six-camera rig breaks when one camera failed in an earlier section and another camera failed in a later one, because the failed cameras' cards are missing those section folders. The remaining sections should still load, and each other camera's clips should stay with the section they belong to, so the user can keep working with the usable footage.

When info.txt marks a camera as failed for a section, the trimming code for the main form compares n against every other drive's list at errorIndex, using drive2_List[errorIndex] through drive6_List[errorIndex], and then calls RemoveSectionVideo on each. If a failed camera has no folder for that section, its drive list is probably shorter, so that indexing can go out of range. The later loop over errors then drops sections. It currently keeps an errorKeysCount offset. With more than one failed section, removing an earlier one probably shifts the later indices, and the wrong section gets dropped for the other cameras. I plan to guard each comparison with errorIndex < list.Count and pass ElementAtOrDefault to RemoveSectionVideo. I also plan to walk the errors in descending key order instead of tracking an offset, because removing from the back keeps the remaining indices valid. The seven-camera form needs the same guards.

The new test sets up three sections. Camera 2 fails in section 2 and camera 3 fails in section 3, and both folders are deleted. The test expects labelAllCount to read "2". After buttonNext, the third camera's only clip should be its section-2 clip.